Publishing only knows the output types Activities, Workflows, Objects and Generic, plus LazyConfigs in one of its two entry points. These do not match the project kinds we actually ship: library, process, tests and template. Test and template projects cannot be asked for by their own kind, and the two entry points disagree on what they accept. Both should accept the same set of types that matches these project kinds.

Today PublishServiceFactory has two methods that each switch on publishSettings.PublishOutputType and hand supported values to BuildFor. Anything else throws an ArgumentException. The first method accepts Activities, Workflows, Objects, LazyConfigs and Generic. The second accepts the same values except LazyConfigs. I am reshaping the output-type set around project kinds: Library, Process, Objects, Tests and Template. So both switches need the new members, and they should list exactly the same values. I will keep the explicit or-pattern with the throwing default rather than passing every value straight through. That way an unexpected or out-of-range value still fails loudly instead of reaching BuildFor.

The enum itself has to change along with this. So do whatever code maps a project onto an output type, and BuildFor probably needs to handle the new members too. The coverage-merge workflow templates being added for test projects suggest Tests publishing will need more than this factory, so that path still needs a look. Tests should check that each of the five values builds a service through both methods, and that an undefined enum value still throws ArgumentException.